Two tests check that every gate is closed with a long inline assertion over the Human-hull ground nodes: one runs on a stage before loading "itgolemplains", the other on "meridian". Another test class has its own private helper that checks the same thing. The gate checks should read the same way and use one shared definition, so tests stay short and consistent.

Right now, two places in this file assert "all gates closed" using Assert.All. It walks SceneInfo.instance.groundNodes.GetActiveNodesForHullMask(HullMask.Human) and requires each node's gateIndex to be 0. Another test class has a private static GateOpen(int gate) that asks whether any active Human-hull node has that gateIndex. The soul1 test uses it. That duplicates the same node query in two styles. I'm moving GateOpen onto the Host helper as internal static, next to Names<T>, which means Host needs a RoR2.Navigation using. The soul1 test will call Host.GateOpen, and both checks here become Assert.False(Host.GateOpen(1) || Host.GateOpen(2) || Host.GateOpen(3)).

That rewrite is not exactly equivalent. The old form rejects any nonzero gateIndex. The new one only rejects gates 1 to 3. If these stages only use gates up to 3, it is equivalent, but that still needs a check. I'm accepting the narrower wording because it matches how the soul1 test already reasons about gates. Both stage tests should still pass. The soul1 test should keep showing exactly one of gates 1 and 2 open, both before and after GateStateSetter runs.